Concurrent calls that create input actions can end up with the same uid, because the counter that hands out uids is not updated atomically. Uids need to stay unique even when actions are created from several threads at once. Duplicates make actions impossible to tell apart.

Right now NextUid returns nextUid-- on a static field that starts at int.MaxValue. A post-decrement is a read followed by a write, so two threads can read the same value before either writes. Both then return the same uid, and the counter only moves down by one. The summary comment even admits this. The MIDI output side has the same pattern in GetNextUid on LastAssignedUid, so I fix both together to keep them consistent.

I could wrap the counter in a lock, but a single Interlocked.Decrement is enough and costs less. It returns the new, lowered value, so I add one to keep the current behaviour of handing out the pre-decrement value. That keeps the sequence the same: the first uid is still 2147483647, then 2147483646. I also update the summary comment to say the decrement is atomic. A test should call NextUid from many threads in parallel and assert that every returned uid is distinct, and that the single-threaded sequence still begins at int.MaxValue and counts down by one.